When the FetchFilter step of loading the USP41 minimum-weigh settings receives an answer that starts with the read command but holds too few parts, parsing throws an exception. A short answer should be handled gracefully instead of crashing the load.

In the FetchFilter case, the code checks only that the first part of the split answer starts with commandAnswer. It then parses parts 2 onward with int.Parse, and the existing comment says parts up to index 5 are read without checking the length. A truncated or malformed answer that still starts with the command prefix therefore fails on indexing. An answer that does not start with the command already goes to the else path, which the comment says is the base handler.

The simplest fix is to add the length requirement to the same condition, answerStringSplit.Length > 5, so that index 5 exists. Then a short answer takes the same path as an unrecognised one rather than needing a separate error branch. I should probably confirm that the base handler copes sensibly with such an answer. A non-numeric part would still make int.Parse throw; that is out of scope here. A test should feed an answer with the correct prefix but five or fewer parts and check that no exception is thrown. A complete six-part answer should still parse weighMode, environment and valueRelease as before.